Several scripts hold scene objects in local variables with vague names like `tem`, `temp` or `temporal`. That makes it hard to tell what each one refers to. The variables should get descriptive names that say what they hold, and behavior must not change at all.

In variablesGlobales4x4, both getItem and iniciaizarItems look up the "listaDeItems" GameObject into a local called `tem`. If it is found, they take its ListaDeItems component into `data`. If not, they log that a list object must be added to the scene. The name `tem` says nothing about what it holds. I'm renaming it to `objetoLista`. That matches the Spanish naming already in the file, and I'll reuse the same name in iconHandler for its "ListaDeIconos" lookup so the pattern reads the same in both places. The other vague locals get names that fit their role: `panel` in infiniteScrollControl, `mensaje` in messageHandler and `valorSegundos` in gameParking.

I considered pulling the duplicated lookup in getItem and iniciaizarItems into a shared helper, but that would change structure, not just names. Here I only want the rename. Each rename is local to one method, so nothing outside it needs to change. The null check, the GetComponent call and the log message stay as they are. A test would only need to confirm that `data` is still set when the object exists and that the message is still logged when it doesn't.